When editing a shop that is not yet authorized, the JD logistics fields (eclp_dept_no, eclp_shop_id) stay disabled, so users cannot fill them in. Unauthorized shops should get editable fields. Also, opening the form crashes when the partial-sync options lookup returns nothing.

The edit popup enables #eclp_dept_no and #eclp_shop_id only when shopInfo's auth_state equals 1. The comment above it says these fields should be editable while the shop is unauthorized. So the check is inverted: authorized shops get editable fields and unauthorized ones stay locked. I'll enable them when auth_state is 0 or less. The default of 0 passed to GetData then counts as unauthorized, and so does any negative state. Authorized shops keep the disabled attribute.

Separately, DB.Call("setting.Shop.getPartSyncList", platformId, subId) is cast to IDictionary<string, object> and then used to fill logistics_part_sync. If it returns null, later use probably throws. Falling back to an empty Dictionary is simpler than guarding every later access. Tests should check: editable fields at auth_state 0, disabled at 1, and the form still building with no options when the call returns null.